Two progression tests each spell out the same sequence of taps themselves. They open the keep's next level, press build, speed it up from the queue window, close that window and then dismiss the building-ready popup. The copies can drift apart, and a change to the build UI has to be fixed in several places. Both tests should share one way of building the keep's next level, so they stay consistent and read as intent.

Right now the quest test taps the BuildingOverlayButton for "KEEP_lvl_2", taps "_buildButton" and taps the premium speed-up button in the QueueWindow's BuildSlotRow. It then awaits the server setting build_keep's reward_id, hides the QueueWindow through UIStateManager and finally calls CloseBuildingReady on ProgressionGame.Taps. The province test repeats the same taps and the same hide, with its own assertion in between. I'll fold the whole sequence, popup included, into the Taps helper, renamed to BuildKeepsNextLevel so its name says what the player does. Both tests then make one call. The System.Linq using in the province test goes, since it no longer calls First itself.

The helper's popup await is now the sync point. The province test checks state after the whole flow rather than before the window is hidden, which I expect holds, since nothing reverses it. In the quest test I drop the explicit Await on reward_id and assert it directly under the world lock. I also make it stronger: reward_id should equal "build_keep", not merely be non-null. I probably need to confirm the quest completes before the popup appears.